During a battle stage, tapping a potion in the HUD's item box does nothing. A player can link HP potions from the bag into the HP potion slot, and the slot shows how many are left, but there is no way to drink one mid-fight. We want a tap on a slot's item, outside town, to use that item: the player heals by the potion's amount, capped at max HP, the use is reported to the server, and the slot's count goes down by one. This needs to be covered by a battle HUD test.

I am adding a battle HUD test that links a potion in the bag and taps it in a stage. The shared helper `enterStage` assumes it starts from the dungeon hub with the bag closed. It always touches "BtnBag", equips "Item_01", waits for a weapon in `EquipItemDic`, exits the inventory and goes on into the stage. My new test has to leave the bag open after equipping both the sword and the HP potions ("Item_02"). Calling the helper as it is would touch "BtnBag" again while the inventory is already showing, and then try to equip the sword a second time.

I could copy the rest of the helper's steps into the new test. I would rather keep one path into the stage, so I guard the three bag-and-equip touches with `UIManagerBase<InventoryUIManager>.IsVisible`. The weapon wait, the exit and the rest of the helper still run every time. For callers that start with the bag closed, nothing changes. When the bag is already open and the sword is already equipped, the weapon wait passes at once.

The test needs to pin down the whole flow. First, equipping "Item_02" puts an entry under `EquipTarget.HPPotion`, and the server gets an `ITEM_LINK` request whose param "1" is 1003. Inside the stage, "UI Item/ItemBox/Item_02" reads "10". Next I wait up to 60 seconds for the monster to bring `CurHealth` below `MaxHealth`. Then I tap the slot and check three things right after the tap, with no wait: health is `Math.Min(before + 100, MaxHealth)`, the last `ITEM_USE_GAME` request carries 1003, and the label reads "9". Checking straight after the tap means the heal and the count must update synchronously. The min handles the case where the monster only did a little damage.

Other code has to change along with this. The window that builds the item box needs click listeners on "Item_01" to "Item_03". Those listeners call `UsableItemManager.Instance.UseItem` with the matching usable type, but only when `LoadingManager.LevelIsTown` is false. My test covers only the stage side; tapping in town is not exercised. Separately, the resurrection animation's wrap mode goes from `ClampForever` to `Once`. The stage test gets a new check that, after the revival clip, `IsDie` clears within 5 seconds and `CurHealth` is above zero. That is probably tied to the clip now ending instead of holding on its last frame, and it is worth a look at how `PlayerAnimation` finishes revival.